The hero healing popup and the temple info popup each build their own healing list. Each combines a territory's injured heroes with its healings already under way. If one copy changes, the two screens could drift apart. Both should produce the same list, in the same order, from one shared definition.

HeroHealingPopupContentsUI, in its refresh path, fills a list of TempleHealingItemUI.HeroHealingData. It first wraps each TerritoryHeroData from m_TerritoryData.GetHealingHeroDataList(), then each TerritoryData.HeroHealingData from GetHeroHealingDataList(). TempleInfoPopupContentsUI.SetHealingListItem does the same thing with different local names. The order is injured heroes first, then ongoing healings, and it is kept only by convention in two places. I want one static helper on HeroHealingData that takes a TerritoryData and returns the combined list. HeroHealingData already has constructors for both source types, so that is where this belongs. Putting the helper on TerritoryData would make it depend on a UI type, which is why I avoid that.

Both call sites become a single call, and the m_IsHealingLoad and m_IsHeroHealingLoad branches that follow are left alone. The helper should always return a new list, because each caller probably holds on to it. A test should check that both popups get the same item order, and that an empty result appears when a territory has no injured heroes and no active healings.